Transactions on a repository can only carry a handful of request kinds today (copy-branch, snapshot, undo-check-out and the like). A client has no way to add files or folders, check in new content, delete, branch, pin or unpin, undelete, roll back, obliterate or change properties. It also cannot download the files under a path as they stood at a given revision. The server's own transaction code and tests need to send these requests over SOAP, get typed answers back, and read downloads at past revisions. Without them the server is of little use as a real source-control backend.

Today the shared request and response types cover only a few cases. VaultRequestItem carries XmlInclude attributes for a short list of subclasses, among them VaultRequestCopyBranch, VaultRequestSnapshot and VaultRequestUndoCheckOut. VaultResponseItem is a bare class with an int Status, no constructors and no derived types. Because requests and responses travel as arrays of the base type through XML serialization, any subclass the serializer is not told about fails to serialize. So the BeginTx/EndTx path, and the new transaction container that applies requests by their 1-based TxItem position, cannot receive the operations it is being written for.

The need is one request class per operation: add file, add folder, check in, delete, branch, pin, unpin, undelete, rollback, obliterate, change property and change extended property. Each gets a parameterless constructor that stamps Type with the matching VaultRequestType value. That keeps the server's dispatch on Type working unchanged, and the parameterless constructor is what the XML serializer requires. The VaultRequestType constants these use probably already exist, but I need to check each one, BranchFolder in particular. Each new class also needs an XmlInclude on VaultRequestItem.

The add and check-in requests deliberately carry no content field. Content is uploaded separately per request index, and the container gives a file an empty body when nothing was uploaded. So I only document that behaviour on those classes. Downloads are a different flow, so the get-file request sets no Type. It carries a Revision, where 0 means the latest tree, plus the inherited ItemPath, which may name a file or a folder.

VaultRequestSnapshot becomes a subclass of the new branch request, since a snapshot is a kind of branch and the server can treat both alike. Its own constructor runs after the base one, so Type still ends up as Snapshot, not BranchFolder. A test should confirm this survives a round trip. Snapshot keeps its SnapshotPath field.

On the response side, I give VaultResponseItem a parameterless constructor, which the serializer still needs, and one that takes a status. That lets the server build plain answers in one call. I add empty typed subclasses for add file, add folder, check in, delete, rollback, change property and change extended property, so clients can tell answers apart. Obliterate gets its own response carrying BranchedConflicts and ObliteratedObjects as string arrays, because a caller needs to know what blocked or was removed. Pin, unpin, undelete and branch have no result data worth a type, so they can answer with the base class. All of these response types go in XmlInclude attributes on VaultResponseItem.

Tests should run through the started site rather than call the classes directly, so the serializer sees every type. They should commit a transaction that adds a folder and files with uploaded contents and check that every response status is 0. Then they should commit a check-in together with a rename and a move, and download the tree at both revisions to confirm the old and new text. An add with no upload should come back empty. A snapshot should still be read as a snapshot on the server, and an obliterate should come back with its lists.